Two failures need fixing in project sources.

First, a project save can store the project's records and then fail while relating it to existing Originals, for example because an Original's payload is missing from the vault. The save reports failure, which is fine, but the new project's encrypted payload is then deleted. The stored project is left unable to export.

Second, when an Original's bundle contains a file identical to its main image, choosing that image as the target breaks availability checks and generation. It should count as its own baseline and let a stage be generated onto it.

In the save path of `ProjectSourceService`, everything after evidence is built sits in one try block. It calls `_store.SaveAsync`, reads the record back with `_store.GetAsync`, calls `RefreshRelationsAsync`, and signals the change. The catch treats any failure the same way: if `createdPayload && isNew`, it deletes the payload from the vault. That is correct when the store write itself fails, because nothing refers to the payload yet. It is wrong once the records are committed. A throw from the read-back or from `RefreshRelationsAsync` then removes bytes that a stored artifact points to. A refresh that trips over an Original whose `.lfvo` file is gone is one realistic way to reach that state.

I could move the refresh out of the try, but then its failure would bypass whatever error mapping the catch and the rest of the method already do, and the save's reported result would change in other ways. The smaller fix is a `stored` flag, set right after `_store.SaveAsync` returns, with the cleanup also requiring `!stored`. The save still reports failure, so the caller learns the relation refresh did not complete. The stored project stays intact and can be related again later. I will update the catch comment to say that only a payload whose records were never stored is removed.

The second problem is in target selection. The generation path builds its candidates from the Original's main binary plus its bundle files. The target-representation check near the evidence code does the same. Both then use `SingleOrDefault` on the hash. If a bundle carries a byte-identical copy of the main image, two candidates match and `SingleOrDefault` throws instead of returning. In `SolutionComposerService`, the exact-match test over `originals` also uses `SingleOrDefault` on byte equality and fails the same way. Identical bytes are interchangeable for this purpose, so taking the first match is correct at all three sites. I will change each to `FirstOrDefault`. When nothing matches, they still fall through to `InvalidInput`, the blocked status, or the modified-variant logic as before.

The tests need to pin down each case. For the save, I import an Original, delete its vault file on disk, and save a standard project. The save must fail, the project must still be listed, and `ExportAsync` of it must succeed, which proves the payload survived. For the duplicate case, I import the baseline with an identical copy as an additional "Flash" file and target that hash. `Composer.AvailabilityAsync` must succeed, and generating Stage 1 must produce exactly the Stage 1 bytes.

While in these tests, I also want to record that `SetSyncRecipientsAsync` with a null owner succeeds and leaves `SyncOwnerDeviceId` null. A later call then supplies the owner, and the existing normalisation assertion still follows it.